Across Module1, the helpers that adjust reference counts on osg.Referenced objects and tear down pelvitor.XString values have short, meaningless names such as fub, fua and fty. At every call site (ref_ptr release paths, vector destructors, string delete helpers) a reader has to look up what the callee does. That slows review and makes reference-count and destruction bugs easy to miss. The wanted outcome is that these call sites read as what they do (take a reference, drop a reference, destroy a string), with no change in behaviour.

In this file the release paths load a pointer-sized value from a slot. If it is non-zero they pass it as an osg.Referenced* to fub, then zero the slot. The string cleanup loops walk a range of pelvitor.XString in 28-byte steps and call fty on each element. DestroyStringAt, DestroyString and DeleteString all forward to fty too, and DeleteString then frees the memory when bit 0 of m is set. None of the logic is wrong. The trouble is only that the callee names say nothing, so each call needs a lookup to be understood.

I'm renaming rather than adding wrapper functions, because wrappers would leave two names for the same operation. fub becomes Unref, fua becomes Ref and fty becomes DestroyXString. Because Module1 is partial and spread over several files, every caller has to change together with the declarations. That includes the sibling files holding ref_ptr copy and assign helpers, and tests that call Module1.fua directly. The same pass gives clearer names to related helpers in other files, such as brt to IsLess, fuz to CopyMatrix, and gag and gac to WriteRaw and ReadRaw. Any leftover references to the old names will fail the build, which makes them easy to find.

The edge cases stay exactly as they are: the null check before Unref, zeroing the slot afterwards, the 28-byte stride, and the `(m & 1)` delete flag. Existing tests that check reference counts around Ref and the container teardown paths should still pass once their direct calls are renamed, which confirms the rename left behaviour intact.